Backing out of the controls screen opened from the pause menu does not return the player to the pause menu. It drops them into the New_Game state instead. Leaving that screen should bring the player back to the pause menu they came from, so the paused game can resume normally.

In Update_Controls_Keys_Paused, the exit branch plays the "Menu Exit" cue, resets Menu_Option to 1 and sets GameState_Current to ENUM_Screen.New_Game. It also turns off the snow by setting Weather.TotalActive to 0. New_Game is the wrong destination: the player entered this screen from the pause menu's Controls option and expects to land back there. The comment on that option in the pause menu handler repeats the same New_Game claim, so both comments need correcting. The states across these handlers are moving from ENUM_Screen casts to the GC.GAMESTATE_* constants. So I point the exit at GC.GAMESTATE_PAUSED rather than adding another enum member.

One thing I keep as it is: the snow is still switched off on exit. It probably needs a look whether the pause screen expects it off. A test should check that exiting the paused controls screen sets GameState_Current to the paused state and Menu_Option to 1.